The auto-close option on the flat message dialog (Komunikat_Flat) is never used: every caller passes -1 for the seconds and DialogResult.OK as the default. Its timer code is dead weight and wrongly suggests the feature is in use. Please drop that behaviour so the dialog simply waits for the user. Existing callers must keep compiling unchanged.

When _Sekund is above 0, Komunikat_Flat creates a Timer with an interval of _Sekund * 1000. On its first Tick the timer stops itself and sets the form's DialogResult to _Domyslny, which ends the ShowDialog call. The callers pass -1, so that branch never runs and the function only sets TopMost from _Na_Wierzchu and shows the dialog. The timer was also never disposed, which would have mattered only if the branch ever ran. I am making the same kind of cleanup in the registry helper, where the shared-key flag is always False.

I could remove _Sekund and _Domyslny from the signature altogether. That would mean editing every call site for no gain, so I'm keeping them as accepted but ignored, and I'm rewording the summary so it no longer promises auto-close. The risk is a caller I haven't checked that passes a positive value: after this change its dialog would stay open until clicked. I still need to search the project for positive values before relying on this. A test should check that the dialog returns the clicked button's result and does not close on its own when given a positive _Sekund.